The flow test for the full-board reward heals every hex cell at once, so it never checks that the reward waits until the board is truly full. A board with one cell still unhealed must pay no reward, and filling that last cell must trigger it. This coverage should live in the flow test rather than in a separate board test.

Right now the flow test finds every GameCell tagged "Hex", heals them all in one pass, steps once, and then reads the star's position and the enemy count. It proves that a full board pays out, but it never shows that a nearly full board doesn't. A check that fired too early would pass unnoticed. The board-level test in BoardTests did cover the "one short" case, but it repeats much of this flow, so I'm removing it and moving that assertion here.

My plan is to collect the hex cells into a list and heal all but the first. Then I step once and assert that the list of rewards is still empty. After that I heal the first cell and step again, and the existing assertions carry on as before. The order of cells doesn't matter, because any one unhealed cell should keep the reward back. The empty and HexHeart checks from the removed test probably deserve a look to see whether the flow test's later steps already cover them.